When a measurement is cancelled just as the CIM connection finishes opening, the session that was opened is never released. A late cancellation should still close the session before the target is reported as cancelled, so that no remote sessions are left behind.

Right now `cim` is declared without an initial value. The connect runs through `Task.Run(() => _connect(...), ct)`, and then `ct.ThrowIfCancellationRequested()` runs inside the same try. If the token trips after `_connect` has returned a live session, that check throws `OperationCanceledException`. The catch returns `Cancel(r, progress)` and drops the session. The later disposal, described as "on every return path inside", only covers code after the try, so this session never gets there.

The fix is to initialize `cim` to null and dispose it with `cim?.Dispose()` in the cancel catch before returning. The null-conditional covers the case where the task was cancelled before connect finished and nothing was assigned. I am leaving the other catches alone: `CimConnectException` and generic exceptions come out of `_connect` itself, so `cim` is presumably still unassigned there. A test should cancel right after a fake connect returns and then assert the fake session was disposed and the result is Cancel.